Many source files in the CalraVo project import namespaces they never use. This one file alone imports several CalraVo._6_BBDD and Selsaro_Formularios.Externos namespaces that nothing here needs. The clutter hides real dependencies between layers and makes refactoring riskier. Files should import only what they actually use.

This controller file in CalraVo._3_Vistas.Controladoras imports a long run of namespaces: impresiones, the _6_BBDD groups (Compras_F, Contabilidad_F, General_F, Pagos_F, Tesoreria_F, EntityFramework), _7_ObjetoNegocio, and several Selsaro_Formularios subnamespaces such as Correo and Externos.*. As far as I can tell, none of them is referenced. The code relies on Selsaro_Aplicacion.General, the SelsaroDB alias for BrireRio, and the root Selsaro_Formularios. I am cleaning this up together with the same kind of dead usings across many other files. I'm removing the lines one by one instead of reorganizing the whole file, so the code itself does not change.

The risk is a removed namespace that still supplies an extension method or a type resolved by its short name. I need to check each one with the compiler or IDE analysis instead of guessing. A partial class defined elsewhere can also reference these types, but usings are per file, so that doesn't matter here. The test is simply that the solution builds with no new errors or ambiguities. No runtime behavior should shift.